The label builder has to build and run against the PDF library version the project is moving to, where a form field's widget positions come back as a flat array of numbers instead of a list of position objects. Today the checkbox handling in the label image code no longer compiles against that library. Checked checkboxes in PDF label templates must still be found and marked on the right page at the right place. While touching the builder, the carrier-type constructor argument should get a clearer name, and its out-of-range error should report that name.

Right now `CreateImage` walks the AcroFields of a PDF label. For each checkbox whose value is "On" (compared ignoring case), it calls `GetFieldPositions` and appends the returned `AcroFields.FieldPosition` items to `checkPositions`. The label loop then groups these by page with `MapHelper.GroupByDictionary(checkPositions, p => p.page, p => p.position)`. In the library we are switching to, `GetFieldPositions` returns a `float[]` holding five numbers per widget: page, llx, lly, urx, ury. That type has no `Count`, so the current code breaks.

I could write a small class that copies the old `FieldPosition` shape, but a named tuple `(int page, Rectangle position)` is enough. Its element names match the members the grouping lambdas already read, so the `GroupByDictionary` call keeps working as written. Only the `out` parameter type, the list it is built into, and the declaration in the caller need to change. I walk the array in steps of five, cast the first number to the page index, and build a `Rectangle` from the next four. I put a short comment on the layout, because a bare stride of five says nothing to a reader.

Edge cases: a null result should add nothing, so I test for null inside the loop condition. A field with several widgets, possibly on different pages, has to produce one entry per widget. I rely on the array length being a multiple of five, as the library describes it. A truncated array would read past its end, so that contract is worth a look. I also need to check that nothing else in the project still uses the old `FieldPosition` type.

The constructor rename, from `type` to `logisticsType`, is cosmetic. The `ArgumentOutOfRangeException` has to name the new parameter, while the `Type` property keeps its name. For tests, I would use a template PDF with one checked checkbox that has widgets on two pages, plus one unchecked checkbox. The test should check that the page grouping holds exactly the checked widgets' rectangles, keyed by the right page numbers. Another test should check that `ThirdPartyAccountType.None` throws with the param name "logisticsType".